The tests for viewing packets and for the Excel forms of appendices 1, 2, 4 and 6 bypass the user interface. They call private event handlers by reflection and build the parsing objects directly, and then they check only the year and how many rows each section has. This proves little about what a user actually sees. I want these tests to work the way a user does: press View on a packet of each type and check the year line and section rows in the opened Excel form. They should also check that a malformed document gives one message and no form, and that the wait window is gone afterwards.

Right now the list-form tests reach into the forms by reflection. A private `Invoke` helper finds `btn_View_Click` or `GridView_CellDoubleClick` by name and calls it. `DoubleClick` sets `grid.CurrentCell` by hand before doing so. The Excel tests are weaker still. `ExcelFormsParseTheirSections` builds `Cls_Excel.Collection_PrilN` with `Activator`, calls `RazborXML` and compares a string such as "2014 1/1/1" made from `YEAR` and the counts of the `List_RZD_` fields. The separate appendix-1 test starts `Frm_Muvik.ShowWait` on its own thread and aborts it, copying what `Frm_Packet_View` probably does, and then reads two rows from `ExcelGrid()`. None of this goes through the view form. A change in how the view picks the form for a packet type, or in what `Print` writes to the sheet, would go unnoticed.

I'll replace the reflection with the `Ui` helpers the suite already uses. `Ui.Press(list, "btn_View")` takes the place of the handler call. `Ui.DoubleClick(grid, i)` takes the place of the manual current cell plus handler. I expect it to select the row itself, since the local wrapper no longer does. The local `DoubleClick` keeps its timer that reads and closes the FastReport preview, but it loses the form parameter. `System.Reflection` is then unused and goes.

For the forms I'll write one theory, `ViewShowsTheExcelFormOfItsPacketType`. It is keyed on the packet type constants `Cls_Settings.Type7` through `Type10`, not on nested class names. Each case builds a `Packet` the way the list hands it over, with FilePath, FileName, `State = true` and Type set. `MakePacket` writes the file with the document inside. The test then shows `Frm_Packet_View` and presses `btn_View`. This runs the real path, wait window included. The separate appendix-1 test becomes redundant and is dropped, and `ExcelGrid()` goes with it, because the theory gathers every open window that has a "grid" control.

The expected data is now a set of lines, each written as "row: cells". The row is `Index + 1` so that it matches the spreadsheet numbering. The cells are joined with "|" and the trailing empty ones are trimmed. Each case asserts the year heading and the section rows, for example "33: Расходы|434|04|09|1234567|244|1005.5|0|0" for appendix 1. I use `Assert.Contains` for each line, not a match on the whole sheet, so the template's fixed text stays out of the test. The broken appendix-4 document expects an empty array. That means exactly one message and no Excel window. Every other case expects no messages and exactly one window.

The appendix-2 fixture needs a change too. Appendix 1 already starts each section with a "Всего" row. Appendix 2 did not, and the old count-only check never noticed. Going through the real view and print probably depends on that totals row coming first, as it does for appendix 1. So I'll add a "Всего" row ahead of each of the three sections, with column shapes that match the rows after it.

The wait window needs care. The view closes it from another thread, so after the press I poll up to 500 times at 10 ms until no `Frm_Muvik` is open. Then I assert that none is, which pins down the "gone after" behaviour the old test checked with `Join`. I close the view before counting the Excel windows, and `CloseExcel` cleans up at the end so that the cases do not leak windows into each other.